TbidGeneratorEventArgs can only be built from a column plus both an original and a proposed value. The TbidGenerator entity base raises ColumnChanging and ColumnChanged with a single value, so the event args need to be buildable from just a column and that one value.

Today TbidGeneratorEventArgs has one constructor. It takes a TbidGeneratorColumn, an original value and a proposed value, and forwards them to the base with the column cast to int. TbidGeneratorBase raises its column events with only one value. Per its setter comment, the changing event carries the old value and the changed event carries the new one. That call has no matching constructor.

I'll add an overload taking the column and a single value. It passes null as the original and the value as the proposed. I prefer this to making the base class compute both values: it keeps the existing three-argument form intact and matches what the raisers actually pass. Listeners should expect the original slot to be null for these events, and for ColumnChanging the "proposed" slot actually holds the old value. The doc comment does not make that explicit; it says only that the value is given as the proposed value.

The same overload goes into the other entities' event args classes, such as User, TbStokCabang and TbakLabaRugi. Their base classes probably raise events the same way.

A test should build the args with a column and a value. It should check that the base received the column as its int, the value as proposed, and null as original. It should also confirm the three-argument constructor still behaves as before.